Callers that read or write a cell through the clsGlobal indexers must pass a field type every time, even when they just want the raw value. Calls written with only a row and column fail to compile. Reading and writing by row and column alone should work, while typed reads still work as they do now.

Today DataValue, the default property, and OriginalDataValue both require three arguments: row, column and a Field.FieldType. The getter passes that type to NullCheck together with the stored value, which is indexed column first and row second. Because the type is required, any call site that writes obj(row, col) or assigns through the default indexer without a type fails to compile. The doc comment already says the type only affects reads, so setters never need it. I make the type Optional on both properties and default it to Field.FieldType.adChapter. That way every existing three-argument call keeps its meaning and no call sites need rewriting.

The open question is how NullCheck treats adChapter. It probably falls through to returning the value largely as stored, but I still need to check that branch, because it is now the behaviour of every two-argument read. A test should cover three things. A two-argument read should return what was set. A three-argument read with an explicit type should behave exactly as before. OriginalDataValue should behave the same way as DataValue.